After a whole-database restore from a backup (pg_restore while the program is connected), the program's connection holders still point at connections that the database re-creation has ended, so nothing reads the restored data until the program restarts. A damaged backup file is also a problem: the database gets dropped and re-created before pg_restore finds out it cannot read the file. After a full restore, the running program should read the restored database, and a damaged file should restore nothing and leave the rows in place. There should be tests that check both behaviours against a real started database.

The ProgramDatabases test sets up its own database today. It creates a "_st" database on the test server and points the connection settings at it through CaltabexConnectionManagerTests.UseDatabase. It saves the static holders (SQLTools.Connection, DGSqlPClientStatic.ConnectionString, ReferenceConnection, ConnectionCovers, PostgresqlDatabase.ProductionDb) and calls ProgramDatabases.Open inside the test. On dispose it puts the holders back, clears the pools and drops the database. The new backup test, which checks that the holders read the restored database after RestoreAll, needs exactly this "started database" fixture under another suffix. So I am moving the fixture into a shared StartedDatabase helper that takes the suffix and calls ProgramDatabases.Open in its constructor. The test class then keeps a single field and forwards Dispose to it. The test body drops its own Open call, because the fixture has already started.

The production fix has two parts. RestoreAll first runs pg_restore --list on the file, so a damaged file returns false before CreateDatabase touches anything. After a successful restore it calls a static VmBackupItem.AllRestored hook, and ProgramDatabases.Open sets that hook to itself. I use a hook instead of having ArosBackup call into ArosLeader directly, probably because of the direction of the project dependencies. Open must now reinstall the connection manager with the force flag, otherwise the second Open after a restore would keep the dead manager.

Since Open now sets AllRestored, the fixture's Dispose has to clear it to null as well as reinstalling a null manager. Otherwise a later test that calls RestoreAll would re-open the program against a database that has already been dropped. The old constructor's extra Install(null, true) before Open goes away, because Open now forces its own install. Two tests should pin this down. One damages backup.aros and checks that RestoreAll is false and the estimate row is still there. The other deletes S_PATH after a backup, restores it, and checks that both SQLTools.Connection and the Shablon tree see the restored rows.